After the mod takes over a sect for the player, the player's hero level is not set to the expected top rank. As a result, the recalculated resources do not reflect a level-5 leader. The sect should count the player at level 5, pay the matching salary, and show the matching resource change, so the new sect's economy is right from the start.

Right now the sect-takeover code clears the population and resource statistics and then calls RecalculateForceResources on the target sect. The comment says this recalculation depends on the player's level. The player's heroForceLv is not assigned before that call, though. Whatever level the player had before probably ends up in heroLvNum, totalSalary and resourceChange. I'll set player.heroForceLv = 5 just before RecalculateForceResources runs. That way the recalculation itself produces consistent numbers, and I don't have to patch heroLvNum or salary by hand afterward, which could drift from the recalculation logic.

The existing test already asserts heroForceLv is 5, but it only checks that heroLvNum sums to 1. I'll tighten it to pin the single hero at index 5. I'll also assert totalSalary is 100 and resourceChange[0] is -100f, so the salary and the first resource's change are tied to the level-5 leader.